Several services (cleared count, app panel, app link button, and the generic API request) each build their own encrypted form post. They check the server's answer in slightly different ways; the generic API request, for example, does not ignore answers starting with "*". This duplication invites drift. Every service should post and filter answers the same way, while NumberService keeps its one-request-at-a-time ordering.

Today NumberService's PostCoroutine waits while the previous WWW in `last` is not done. It then builds a WWWForm with the encrypted JSON of PostData and posts to ServiceManager.Server. It calls back with a decrypted ClearedCountResponse only when there is no error and the text does not start with "*". The app panel and app link services repeat the same form-building code. NetworkServer.RequestCoroutine repeats it too, but skips the "*" check. I want one shared public Post in NetworkServer that takes a url, the data object and a string callback, applies the "*" filter, and returns the Coroutine it starts. Request is then built on top of it, so it gains the "*" filter as well.

In NumberService I can't track a WWW any more, so I replace `last` with a `posting` flag. The flag is set before the post starts, and the coroutine yields on the returned Coroutine so the flag clears only after the post finishes. That keeps the ordering the comment promises, so a count requested after PostCleared includes it. RequestClearedCount does the JSON mapping in its own lambda. PostCleared passes null, which Post already tolerates. A test should check that the count request does not start until the earlier post completes, and that "*" answers produce no callback.